When an item type's row has had its name edited in memory, the Oracle update can no longer find the stored record. It identifies the row by C_UID plus the current name rather than the name it was loaded with. Updates should still locate the original row and change only the description.

The update command binds p_C_UID from dr.C_UID and p_mName from dr.mName. The comment says those two columns identify the item type and that mDescription is the only column the update can change. dr.mName returns the current version of the row. If anything in memory has touched the name, the key the command sends no longer matches the stored row. The update then probably affects nothing, or hits the wrong record. The timestamp parameter already reads the Original version, so the key should follow the same rule. I'll bind p_mName from dr["mName", DataRowVersion.Original] rather than try to keep the name from being edited.

Rows that are Added have no Original version. Update should only run on Modified rows, but that still needs a check. The stored procedure and the parameter size stay as they are. A test should load a row, change both its name and description, run the update, and check that the original record's description changes while its name stays the same.